The BDSOG service-model request DTOs declare their required permissions as bare numeric string literals such as "2400", "2401", "2406" and "2921". Nobody can tell from the attribute what right an endpoint needs, a typo in a code would compile without complaint, and renumbering a permission means hunting down string occurrences across the codebase. The permission on each of these endpoints should be named by its meaning, taken from the shared permission definitions in Obtarel.Common. Every endpoint must keep requiring exactly the same permission it requires today.

Every request DTO in this file carries a RequiredObtarelPermissionAttribute built from a hard-coded string. The points documentation endpoints (get for a point, POST download) use "2400", adding documentation uses "2406", and deleting it uses "2407". The modernization read endpoints use "2401": horizontal and height control networks, prace, a single point by Uuid, and point search. Creating a modernization point uses "2402", updating one uses "2403", and deleting one uses "2921". These are magic numbers. The attribute does not say what right it stands for, and a reader has to look elsewhere to connect "2921" with archiving.

The fix is to point each attribute at a named constant in the shared permissions class, Perms, in the Obtarel.Common.ServiceModel.Permissions namespace. That means adding a using for that namespace at the top of the file. The name mapping has to follow the existing codes exactly. 2400 becomes BDSOG_WgladBlobPunktOsnowy_Id, 2406 becomes BDSOG_DodawanieBlobPunktOsnowy_Id, and 2407 becomes BDSOG_UsuwanieBlobPunktOsnowy_Id. 2401 becomes BDSOG_Wglad_Id, 2402 becomes BDSOG_Dodawanie_Id, 2403 becomes BDSOG_Modyfikacja_Id, and 2921 becomes BDSOG_Archiwizacja_Id. The DELETE on a modernization point maps to an "archiwizacja" permission rather than a removal one. That is how it is numbered today, so I keep it as is and do not change any semantics here.

I prefer referencing constants over a local enum or a private static class in this file. Other BDSOG or common service models probably check the same rights, and one shared definition keeps them in sync. Attribute arguments must be compile-time constants, so the Perms members need to be const strings, or whatever type the attribute constructor accepts. I still need to confirm that each named member exists in Perms and that its value equals the literal it replaces. If any of them are missing, they have to be added there before this file compiles. The deletion also needs checking: if Perms defines a separate removal right for modernization points, I should still use archiving, because the goal is behavior-preserving.

Routes, HTTP verbs, return types and DTO shapes all stay untouched. Only the attribute arguments and one using directive change. The BDSOG ServiceModel project probably already references the Obtarel.Common service model assembly, since RequiredObtarelPermissionAttribute itself has to come from somewhere. I should still verify that the project reference and namespace resolve. I also need a naming clash check: the existing usings include Lorravo.Common types and ServiceStack, and none of them should expose another Perms symbol.

Edge cases are few. There is no runtime logic, so the main risk is a wrong mapping, which would silently widen or narrow access on an endpoint. The prime candidates are the documentation download, which must stay at 2400 and not the general 2401 view, and the delete, which must stay at 2921.

A test should reflect over the request DTO types in this namespace and read the RequiredObtarelPermissionAttribute value from each. It should assert the exact codes previously in force: 2400 for the two documentation reads, 2406 and 2407 for documentation add and delete, 2401 for the five modernization reads, 2402 and 2403 for create and update, and 2921 for delete. That pins the equivalence, and it will catch any later change to a Perms value that would shift who can call these endpoints.